The serial 2-D FFT and inverse FFT helpers on complex matrices give wrong results whenever the matrix is not square, and the inverse does not actually invert. A non-square matrix sent through FFT and then iFFT should come back as the original. Today it does not. This matters because propagation with turbulence grows the grid from the source length to a different target length. That path has to handle such grids and then finish on the target grid. Otherwise FFT-BPM runs break or give wrong fields.

Both serial 2-D transform routines read `row` and `col` from the matrix's dimensions. They then size `rowVector` and `xferVector` by `row`, `colVector` and `xferVector2` by `col`, and build the first `FourierTransformer` with length `row` and the second with `col`. A row of the matrix holds `col` entries and a column holds `row` entries, so every buffer and every transformer length is swapped. On a square matrix that mistake cancels out, which is probably why it went unnoticed. On a rectangular one, RowOf and ColumnOf fill buffers of the wrong length, and the transformer is handed vectors it was not built for. The second routine, the one meant to be the inverse, also calls `Transform` on both passes where it should call `InverseTransform`. So even on a square grid it applies the forward transform twice.

The fix is to swap the sizes, so the row buffers and the row transformer use `col` and the column buffers and column transformer use `row`. The inverse routine should also call `InverseTransform`. I keep the existing pass orders and the RowOf/InsertRow helpers, and only correct the lengths and the direction. I also add a short comment saying which way round the dimensions go, so they don't get swapped again. Normalisation depends on what `InverseTransform` does; I'm assuming it scales by 1/N, and the round-trip test will confirm that.

The test should use a non-square matrix, for example 6 by 4 with distinct complex entries. It should check that iFFT(FFT(m)) reproduces m to about nine decimal places in both real and imaginary parts. Callers that relied on the old double-forward behaviour still need a look. The propagation drivers growing to a target grid should end on the target size, and that is worth pinning down in end-to-end tests too.